When one of the methods that copy an embedded resource to disk fails partway through, the output file stays open. This happens, for example, when the resource name does not match and the lookup returns null. The warning is shown, but the open handle keeps the target file locked. A retry, a later delete, or the host application loading that file can then fail until the process lets go of it. Every one of these copy methods, for each acad and icad year and for the Class and PDF writer folders, should release the output file whether the copy succeeds or throws.

Each copy method follows the same pattern. It deletes the target, calls fileInfo.OpenWrite to create a FileStream, looks up a manifest resource under a fixed prefix plus fileName, and copies in 4096-byte blocks until Read returns 0. It then calls outStream.Close and inStream.Close. The whole sequence sits in a try block whose catch reports the exception. The prefixes run from "ObreRo.acad2019." through the icad years to "ObreRo.Class." and the three IxdeRoPDFWriter levels, and that prefix is the only real difference between the methods.

The problem is that the Close calls sit on the success path only. When GetManifestResourceStream returns null, the first inStream.Read throws. The same happens when Read or Write throws for any other reason. Control then jumps to the catch, and outStream is never closed. Its handle stays open until the finalizer runs. The file is left created, possibly empty or holding partial content, and the process still holds it open for writing. Anything that touches it next can fail with a sharing error, including another call to the same method, which begins by deleting the file.

I am wrapping the FileStream from OpenWrite in a using block in every method. This keeps each method's shape as it is: the lookup, the buffer, the loop and the comments all move inside the block unchanged. The using block guarantees Dispose on every exit, including the jump to the catch. A try/finally with a null check would do the same job, but it is longer, and fourteen copies of it are easy to get subtly wrong. Pulling the loop into a shared helper that takes the prefix would remove the duplication. That is a larger restructuring, though, and the immediate need is only the leaked handle, so I am keeping the edit uniform and mechanical across all the methods.

The explicit outStream.Close and inStream.Close calls stay inside the block. Disposing a FileStream that has already been closed does nothing, so the success path behaves as before. The bytes are flushed when Close runs, and Dispose then has no work left. The comments about flushing on close are still accurate. The using block only changes when the output stream gets released on the failure path. That path still reaches the same catch and shows the same warning, because the using block sits inside the existing try. If OpenWrite itself throws, for example because the parent folder is missing, there is no stream to dispose and the behaviour is unchanged. The input stream is still closed only on the success path. Whether it needs the same treatment still needs a look.

Several edge cases deserve attention. An empty resource still produces a zero-length file. A resource whose length is an exact multiple of 4096 still ends on an empty read. A missing resource still leaves a created file behind, but now it is unlocked. No caller signatures change, so nothing outside these methods should need editing. I still want to check any callers that retry or delete after a failure, because their behaviour should now improve rather than change shape.

A test should call one of these methods with a fileName that has no matching resource and confirm that the warning path is taken. It should then confirm that the target file can be opened exclusively or deleted right away, without forcing a garbage collection. A second test should copy a real resource larger than one buffer and compare the written bytes and length against the resource stream. A third should check that running the same copy twice in a row succeeds.